Adding an API key to a user can only be done through a regular write transaction today. Some callers hold a raw write query executor instead, and they have no way to register an API key for a user without duplicating the lookup and insert logic. Callers holding that raw executor should be able to add an API key through the user store, with the same behaviour: re-adding a key the user already owns succeeds as a no-op, and a key is stored once.

Right now TryAddApiKey on UserStore takes an IWriteQueryExecutor. It derives the document id from the key with ApiKey.GetDocumentId and loads any existing ApiKey under that id. If one exists, it handles the same-owner case as a no-op success and deals with the other case in a branch I'm not touching. Otherwise it creates the entity with ApiKey.Create and inserts it. I need the same behaviour for callers that have an IRawWriteQueryExecutor. Copying the method body would let the two versions drift, and the ownership checks are the part most worth keeping in one place.

So I'll turn the body into a private static core that takes two delegates, one to load an ApiKey by id and one to insert an entity, plus the userId and descriptor. Each public overload becomes a thin wrapper that binds its executor's LoadAsync and InsertAsync along with its cancellation token. The regular executor's LoadAsync result needs a null-forgiving operator to fit Func<string, Task<ApiKey?>>. The raw one seems to already return a nullable task, though that is worth confirming. The repository interface also needs the new overload declared, or callers going through it won't see it. Tests should cover the raw path for three cases: a fresh key inserts exactly once, re-adding the same user's key succeeds without inserting, and a key held by another user gets the same result as on the existing path.